The self-checkout PinPad capture and the sale screen still go through the older SiTef wrapper. Moving them onto the shared CliSiTef API used elsewhere gives every TEF flow one integration, so capture keeps working and its behaviour stays the same when the old wrapper stops being used.

Right now CapturaDadosPinPad holds its field as a SitefInterop. At the start of the capture it creates a new instance, clears ConfigFrenteCaixa.SairFluxoTEF, calls the static SitefInterop.ResetContadores, and then runs with a zero amount. The sale form also declares a SitefInterop field. I want both to use CliSitefAPI. For the sale form that means adding a using for FORMSNFCE, which is probably where the type lives. Swapping the type seems cleaner than wrapping the old class or keeping both side by side. Both classes are called the same way, through a constructor and a static counter reset, so the flow around them stays as it is.

Before I commit to it, I have to confirm that CliSitefAPI really provides ResetContadores, and that every other member these forms use has the same signature and meaning. I also need to find any other files that still refer to SitefInterop. A test should check that a new capture starts with fresh counters and SairFluxoTEF false, and that the amount is still "0".